The animator setup code works out whether the model is a humanoid in two places. One copy uses a clumsy ternary that compares to true, and the other repeats the same null-and-avatar check when building the bone list. This is a small cleanup. The check should live in one readable place, with no change in behaviour.

When the HEO animator is set up, the code builds `isHuman` from `animator != null`, `animator.avatar != null` and `animator.avatar.isHuman == true`. It wraps that in a `? true : false` ternary that adds nothing. It stores the result in `InternalDataStorage` under "isHuman". A few lines later, just before the loop over `HumanBodyBones` up to `LastBone`, it checks the same three conditions again. The two copies can drift apart if someone edits one and not the other. The ternary and the `== true` only add noise, because `isHuman` on the avatar is already a bool.

I'll reduce the assignment to the plain short-circuit conjunction and have the `if` test the `isHuman` local. Short-circuiting still protects against a null animator or avatar, so the guarded cases behave as before. Nothing between the two points appears to change `animator`, so reusing the local is equivalent, though that is worth a quick check. A test should cover a null animator, a null avatar, a generic avatar and a humanoid avatar. It should confirm that the stored "isHuman" value and the presence of humanoid bone entries match in each case.